On this admin page the user-rights check only runs when the page is opened without query-string parameters. When it is opened with parameters such as State, the check is skipped. The rights check should apply on every first load, whatever the query string holds.

In Page_Load, on a first load, CheckRights is called only inside the branch where Request.QueryString.Count is 0, and it gets Request.Url.ToString(). Every branch that handles parameters, starting with the State one from ContactKey, never checks rights. The URL also probably needs to be stable for CheckRights to match it. The full URL string would include the query string once parameters exist, so simply moving the call up would likely break the match.

I move the check out of that branch so it runs right after the default FindCondition is set and before any query-string handling. I pass Request.Url.GetLeftPart(UriPartial.Path), which keeps scheme, host and path but drops the query. For a parameterless load this is probably the same URL as before, so existing behaviour there should hold. I still need to check how CheckRights compares the URL it receives. Tests should cover two first loads: one with no query string and one with State, each by a user without rights, and confirm both redirect to the ErrorId=1 page. Another test should confirm that a permitted user still reaches the filtered list.